Recording an expense turns it into a special "fee" order: one dish whose price is the negated amount, placed on no table and tagged with the logged-in staff member. All of that assembly sits inside the expense page's save command, between the loading flag and the service call. The exact order shape cannot be checked on its own or reused by another flow without going through the page and the save request. I want the expense-to-order mapping usable and checkable on its own, while saving an expense keeps producing exactly the same order.

Today the save path in AddExpensePageVM sets IsLoading, then builds a RestoOrderDish inline. The dish name is the trimmed ExpenseNameText, quantity is 1, and both price and unitPrice are -amountAbs. Discount fields are null and the comment is Note or an empty string. The dish goes into a RestoOrder with temporaryOrder false, restoTableId -1, restoTableName taken from SelectedExpense.name (or empty), an empty comment and the current device info. The merchant staff id from GlobalCurrentUserState is attached when it has a value. The result then goes to SaveRestoOrderV3Async. The mapping is correct, but it is knotted into the command's try block and reads the view model's own properties, so nothing outside the command can produce or inspect it.

I am pulling it into a public static method that takes the name, the absolute amount, the note and the expense type as parameters and returns the order. I am not making it an instance helper that reads ExpenseNameText and SelectedExpense directly. That would keep the same coupling to page state that I am trying to remove. With explicit inputs, the save command makes one call and otherwise stays as it is: the same loading flag, the same result check, the same finally block. Another caller or a test can then build an identical order. The method still calls Helper.GetCurrentDeviceInfo and the GlobalCurrentUserState singleton. I am leaving those as they are rather than widening the signature, so a test has to account for whatever state that singleton holds.

For edge cases: a null note becomes an empty comment, and a null expense type name becomes an empty table name. A missing staff id leaves merchantStaffId unset. The name is trimmed, so a null name would throw. The command probably validates it before this point, but I still need to check that. The method negates whatever amount it receives, so callers must keep passing the absolute value, as the save path does with amountAbs.

A test should confirm the returned order has exactly one dish with quantity 1 and price and unitPrice equal to the negated amount, with null discounts. It should also confirm restoTableId is -1, restoTableName comes from the expense type, temporaryOrder is false, the trimmed name and note are carried over, and the staff id is set only when present.